When an outfit list is swapped for another, such as going from Hair to Body, the selection goes back to the first outfit but keeps the variant picked in the old list. Body1 has no variants, so the reported current outfit is wrong. A fresh list should start at its first outfit with no leftover variant.

Today SetListData sets m_currentIndex back to 0 because the old index may be past the end of the new list. Its comment says plainly that m_currentVariant is left alone. The variant has the same problem as the index: it was chosen for an outfit in the old list. So if variant 1 was picked in Hair and the Body list is then loaded, the first Body outfit is paired with a variant it does not have. GetCurrentOutfitIndex probably builds its answer from both fields, so it reports something other than Body1.

I could clamp the variant to what the new first outfit supports. But the index is already being reset to the first entry, so the simplest and most consistent fix is to reset m_currentVariant to 0 alongside it and reword the comment to cover both fields. Any caller that sets a variant before calling SetListData would lose it, and those callers still need a look.

For the test, I'll extend the existing outfit test. It makes an OutfitListContainer, loads the revealed Hair outfits and sets m_currentVariant to 1. Then it loads the revealed Body outfits and asserts that GetCurrentOutfitIndex returns 1.